The wrapped media player control is tested today only by calling its event multicaster directly. Nothing checks that the control works end to end when it sits on a real Windows Forms form. I want tests that host the control on a form and open an actual file. The file should play through to the end, with the open-state, play-state and end-of-stream events arriving in order, each with the wrapper as sender. A missing file should raise the Error event and leave the player in an error state. Without these tests, breakage in the hosting or event wiring can go unnoticed.

The fixture already has a test that drives the AxMediaPlayerEventMulticaster by hand and checks that the wrapper's handlers fire. That proves the forwarding step works in isolation. It does not prove that a MediaPlayerClass hosted inside an AxMediaPlayer on a Form actually connects its connection-point events to the wrapper. It also does not prove that Play, Duration or CurrentPosition behave sensibly on a real file. I want tests that go through the full path: register the server, add the wrapper to a form, attach the OCX, then act on the IMediaPlayer returned by GetOcx.

Attaching is the same for every test, so I'll put it in a small helper. The helper calls MediaPlayerServer.Register, creates the wrapper, adds it to form.Controls, and calls AxHostSite.Attach with a new MediaPlayerClass, a multicaster for the wrapper, and typeof(_MediaPlayerEvents) as the source interface. These stubs live elsewhere in the project. I still need to confirm that AxHostSite.Attach exists with that signature and that Register is safe to call more than once, because every test will call it.

For the playback test I write a temp file of 188 * 5 zero bytes and set FileName. I expect Duration to equal the byte count, which is probably how the stub measures length, and I need to confirm that. Playback probably finishes on another thread, so I wait on a ManualResetEvent signalled by EndOfStream, with a 5000 ms limit. Handlers append to shared lists under a lock. Afterwards I assert the exact sequence "open 0>6", "play 0>2", "play 2>0", "end 0", assert that every sender is the wrapper, and assert that CurrentPosition reached 188 * 5. The temp file is deleted after the form is disposed.

For the failure case I call Open on a path in the temp directory that does not exist. I assert that Error fired with the wrapper as sender, that HasError is true, and that OpenState stays 0. The assertion comes straight after Open returns, which assumes the error is raised synchronously. If the stub raises it on another thread, this test will need a wait as well.